Several `FieldDataType` members carry names that do not match what they hold. `Single` is used for unitized doubles, and `DomainElementArray` is used for collections of object-ID references. The enum should use clearer names, and every consumer, including the node field setup, should keep exactly the behavior it has today.

Both `NewFieldDefinition` overloads, the one taking field-edit parameters and the one taking an `IField`, first call the base class. When the result is a `DomainFieldDefinition`, they swap in `GetNodeValue` as its getter. Fields typed `DomainElementArray` are the one exception and keep the base class getter. With the enum moving to clearer names, the member that plays this role is `ObjectIDReferenceCollection`. The other consumers make matching substitutions: `Object` becomes `ObjectReference`, `Single` becomes `UnitizedDouble`, `ID` becomes `ElementID`, and `DoubleCollection` becomes `DoubleArray`.

I could keep the old names as obsolete aliases to avoid touching callers. That would leave the misleading names in use, so I am switching both overloads directly and keeping the exclusion logic the same. The main risk is the mapping. If more than one new member now covers what `DomainElementArray` used to mean, a single inequality check would quietly start giving those fields the node getter. That needs checking against the enum definition. The nearby comment still says `DomainElementArray`, so it probably needs updating too.

A test should build the node field definitions through both overloads. It should confirm that ordinary columns get `GetNodeValue` and that reference-collection columns keep the base getter.